A tab in a tab bar can be blocked, for example the special modes window's event tab when its event is not live. It currently shows no words explaining why. Such a tab needs to display localized text, and an open tab should show none.

Today TabButton holds a unique index and an _objectParent, which is assigned through SetObjectParent. Pressing the tab notifies the parent and switches to the selected look. Nothing on the tab can show text for a blocked state, so a blocked event tab looks the same as an open one.

I plan to add a UILabel field for the block text. Next to it goes a private setter that takes a local text code, following the same private-setter style as SetObjectParent. The parent probably calls it by message, the same way it calls UnSelectTab. A code of 0 means the tab is open and clears the label to an empty string. Any other code is looked up through LocalTextData.GetLocalText, with 2447 being the event tab's case. The label has to be wired up in the prefab, and I still need to check the sender that invokes this setter. A test should confirm that 0 gives empty text and 2447 gives the localized string.